When the grav editor control is bound to one model and then to a different one, it misbehaves. Every control event handler is attached again, so one click on a link opens the same dialog several times and each edit runs once per earlier bind. The previous model keeps pushing its property changes into the form. Loading the new model's values can write back into that model as if the user had edited it. Rebinding should show the new model cleanly: one reaction per user action, no traffic from the old model, and no edits that the user did not make.

Right now BindExact returns early only when the same instance comes in. For any other model it sets Model and then wires everything from scratch. It adds Click lambdas to linkLabelEx, linkLabelExAutor, linkLabelExIid and linkLabelExGravAny, CheckedChanged on every optional-field checkbox, ValueChanged on the date pickers, and TextChanged, SelectedValueChanged and KeyUp on the text box and combo boxes. It also adds a PropertyChanged lambda to the incoming model. None of these is ever removed. The lambdas read the Model field when they run, not a captured model, so after a second bind two copies of each act on the new model. A click then opens two dialogs, and a typed character is written twice. The old model's PropertyChanged subscription also survives, so edits to it still reach these controls.

A second problem comes from the order of work. On a rebind, the handlers from the first bind are already live while the values are being loaded. Setting comboBoxTypedTyp.Value, textBoxInfo_text.Text or a checkbox's Checked fires those handlers, and they copy control state into the new Model. That can raise PropertyChanged and validation on data the user never touched, and an intermediate control state can land in the model. There is also a stale-data issue. linkLabelExAutor, linkLabelExIid and linkLabelExGravAny are only re-bound when the sub-object is non-null, so a model without autor leaves the previous autor behind in the link.

Because every control handler already goes through Model, the simplest fix is to attach them once, on the first bind, detected as Model being null before assignment. Later binds only reload values. A loading flag is set for the length of the load, and each write-back handler returns early while it is set. KeyUp cannot fire during a programmatic load, so it needs no guard. Besides the ListChanged handler on Model.grav_tp, the one subscription that really belongs to a specific model is PropertyChanged. I keep that delegate in a field, unhook it from the outgoing Model before reassigning, and hook it to the new one. I clear the flag before that subscription. I considered storing every control lambda in a field so each could be detached and re-attached, but that means dozens of fields for no gain, since attaching once already gives the right behaviour.

The sub-links should be bound unconditionally, with a possibly null value, so they always reflect the current model. I still need to check that their BindExact accepts null without throwing and clears its display. I also want to check the dat_vys block: its checkbox handler lazily initialises the picker, and only its CheckedChanged gets the loading guard and the attach check.

The same pattern has to go into the sibling generated controls for unizType, _nclpexkvType, _ciselnikVykonyKlinDenominatoruUzisType and the rest, keeping the same field names and comment. One of them casts Model to INotifyPropertyChanged to unhook, so that cast has to match there. Existing comments that describe handlers being re-subscribed on each bind become wrong and need rewording.

A test should bind model A, then model B, and check four things. A single click on a link opens exactly one dialog. Changing a property on A no longer updates the controls. Binding B raises no PropertyChanged on B and leaves its values unchanged. After the bind, editing a control writes to B and not to A. It should also bind A with an autor, then B without one, and confirm the autor link is hidden and no longer shows A's autor.